The Impedance suite's manual-test handling is hard to read. Throwaway names fill the code that forwards manual test info. The acoustic reflex decay intensity dialogs, the manual tymp pressure increase and decrease handlers, and the nearby manual start/stop toggle use names like tmp, ti and mUControl. The OnTestChange parameter has the garbled name testtestindexIndex. These names say nothing about what the objects carry, and anyone debugging manual mode has to work it out from context. I want descriptive names here with no change in behaviour: same values, same calls, same order.

Right now, when the user confirms the reflex decay intensity warning with DialogResult.OK, the code builds a ManualReflexDecayTestInfo called tmp. It sets ReflexValue from warning.GetIntensityLevel() and Description to "SetNewIntensity", then passes it to logicManager.SetManualTestInfo for currentSettingsIndex and calls ContinueTest. The same block appears in two places. In the key handling, the manual tymp path builds a ManualTympTestInfo called ti. Its ManualPressureLevel is a command string, "IncreaseManualPressureLevel" or "DecreaseManualPressureLevel", and it goes to TestManager.Instance().SetManualTestInfo. OnTestChange has an empty body, and its parameter is named testtestindexIndex, which looks like a rename that went wrong.

Nothing is broken. The problem is that tmp and ti hide what the object is for. The intensity info and the tymp pressure command are different kinds of payload sent through similarly named SetManualTestInfo calls, so the variable name is the quickest clue to which one you are looking at. I'll use intensityInfo for the reflex decay objects and manualTympInfo for the tymp ones. The parameter becomes testindex, which matches the name the neighbouring handler already uses when it calls OnSubTestDoneDelegate(testindex).

The two reflex decay blocks are identical, so pulling them into a helper is tempting. The tymp increase and decrease branches could also share one method that takes the command string. I'm not doing that here. Their guard conditions differ: the decrease path also checks ViewState == TitanViewState.Session_Setup and logicManager.ManualMode, while the increase path's visible guard only checks the index and TestType.Tymps. Merging them could blur that difference. A pure rename is easy to review and cannot change behaviour, and any consolidation can be a separate, deliberate step.

Edge cases are few because only local names change. Each new name is declared inside its own if block, so the duplicate names in sibling blocks don't clash, just as the old tmp and ti didn't. The bounds checks (0 <= currentSettingsIndex and currentSettingsIndex < typeList.Count) and the string literals stay exactly as they are. The comment saying the pressure step travels as a command string in ManualPressureLevel stays, because it is still true. OnTestChange's parameter is unused in its empty body. Callers pass it by position, probably, so renaming it should break nothing, but I'll search for any named-argument use to be sure. Because this method is public, it may also implement an interface; if so, the parameter name there is worth aligning.

The same cleanup belongs in the sibling file that toggles the manual control. There, mUControl gets the manual user control from manualControlList, calls TestStop or TestStart depending on whether TitanTestState.Running is set, and then passes CurrentSubIndex to SetSubIndex. Renaming it to manualControl keeps the naming consistent across the suite. Tests don't need new assertions. The existing manual-mode behaviour should hold: confirming the intensity dialog sends ReflexValue and "SetNewIntensity" and then continues the test, and the tymp increase and decrease keys send the right command strings. A build plus any existing manual-mode tests should confirm nothing shifted.